The data-access classes do not agree on the name of the shared load/connection helper. This file calls it cLdObj, and other files use other names, some of them unclear. The code is hard to read and hard to search. The aim is one consistent, readable name across the DAL without changing what any query returns or how errors surface.

Right now the verification-code reader builds a SELECT over S_VERIFICATION_CODEDESC_MAST with no WHERE clause. It passes the SQL to cLdObj.Ld_Datatable and copies cLdObj.gcErrormessage into its own gcErrormessage, which the following code then raises. The behaviour is fine. The problem is that the helper is cLdObj here, loclsOracleConnection in the KS client import, and an unclear hex-like identifier in the client-information and image/IFSC classes. I am standardising on _oLD everywhere. Renaming the member is better than adding wrappers or aliases, because an alias would leave two names for the same object.

This is a pure rename, so the call, the error-message copy and the throw-on-error logic stay the same in each file. The declaration of the field, probably in a shared base or in each class, also has to change, along with every reference to it and the doc comments that mention the old names. Some files are not in front of me, so I still need to grep for leftover cLdObj and loclsOracleConnection references. A test should confirm that this reader still returns all rows and still raises when Ld_Datatable sets gcErrormessage.